The server configuration form reads and writes its data (operation correspondences, EBICS server options, the _DEFAULT_ profile check, and the saved correspondence statements) through an unqualified `BDD` connection. Which database that resolves to depends on what is in scope, not on the form's own module. The project is moving to having each module name its own database explicitly, and several other forms are being updated the same way. This form should always target the transmission module's database, so that its queries and saves never land in another module's data.

Today every database access in this form passes a bare `BDD` or `BDD()` to `BaseDeDonnees.RecupererDonneesBase` or `BaseDeDonnees.ExecuterTransaction`. That happens in `ChargerTableCorrespondance`, `ChargerOptionsTransport`, `IsProfilT_Actif`, and the save routine that sends `LstRq`. Name resolution decides which connection that bare name means. Other parts of the codebase are dropping that style: some forms are switching to `ModuleTSS.BDD` or `ModuleReleve.BDD()`, and others are replacing `BDD(ListeModule.X)` with `ListeModule.X.BDD`. So the unqualified helper is probably going away or becoming ambiguous. Once that happens, this form either stops compiling or quietly picks the wrong database.

The form clearly belongs to the transmission side, since it works with SERV_EBICS, SERV_EBICS_PROFIL and CORRESPONDANCE_OPE. I will therefore qualify each call as `ModuleTransmission.BDD`. I am keeping each call's current syntactic shape, with parentheses where they already exist and without them in `IsProfilT_Actif` and the transaction call. That keeps the edit minimal and consistent. I could route through `AccesModules.ListeModule.ModuleTransmission.BDD`, which is the pattern `FormVirement` uses. However, the simpler `ModuleX.BDD` form is what the sibling forms `FormGestionSmartphone` and `Details` are adopting, so I follow that.

Nothing else about the queries changes. The SQL text stays the same, including `intIdServeur` concatenated without quotes. `ChargerOptionsTransport` still runs its query even for -1 and only reads the result for a stored server. The transaction is still issued only inside the existing branch, and the remaining arguments (`True, Nothing, -1, Nothing, Nothing` in the queries, `Nothing` in the transaction) are untouched. I still need to search the rest of this partial class for any other bare `BDD` references outside these hunks. I also need to confirm that `ModuleTransmission` exposes `BDD` callable both with and without parentheses, as used here.

A test should open the form for an existing server and check three things. First, the correspondence grid and the transport check boxes come from the transmission database. Second, `IsProfilT_Actif` returns True only when a _DEFAULT_ profile row exists for that server. Third, saving writes the correspondence statements to that same database. A new server with id -1 should still load without error.